The menu screen test checks that a normal remove-ads purchase sets the RemoveAds flag, but nothing checks that restoring that purchase sets it too. A regression in the restore path could go unnoticed, so the test should cover restore on its own.

Today the test sends a coins purchase through `gm.PurchaseSuccessfullEvent` and checks that `RemoveAds` stays 0. It then sends the removeads product id and checks that the flag becomes 1. `RestorePurchaseSuccessfullEvent` is never called here, so the restore path has no coverage in this test. I want a check that the restore handler, given the same "com.cosmetic.removeads" id, also ends with `RemoveAds` at 1. The catch is that the earlier purchase has already set the flag. I reset it to 0 with `PlayerPrefs.SetInt` before calling restore, so the following assertion really shows what restore did and is not a leftover from the purchase. I add an assertion right after the purchase so each path is checked separately.

While in this setup I also want to explain an odd pairing. `RateUS` is registered against `S.ExitPanel` and `PauseMenu` against `S.GamePlayScene`. That looks like a mistake next to `RateUs`/`S.RateUs`. In fact neither type has a state named after it, so unused states are used for them. A short comment saves the next reader from "fixing" it.